In DTile, the code that spawns hidden towers and blank placeholder objects on neighbouring tiles keeps the looked-up tile cell in a local named `dda`. The name says nothing about what the variable holds. Anyone reading or maintaining this spawning logic has to trace the `FindChild` call to learn that it is the grid cell used as the parent. I want that local named after what it is, in both blocks where it appears, so the code reads clearly. Runtime behaviour, object names and parenting must stay exactly as they are now.

At present, each of the two blocks in DTile finds a row object with `GameObject.Find("Tile" + row + "Line")`. It then finds the column child with `FindChild("Tile" + column.ToString("00"))` and stores the resulting GameObject in `dda`. In the first block, `dda` is the parent for two things: the hidden tower prefab taken from `m_sCreateObject[i]`, whose `DTowerBaseController` is added to `CreateTowerList`, and a `1_Tile/DBlankObjPrefab` placeholder. That block also increments the `CrashObjectMissionDic["HiddenTower"]` counter. In the second block, `dda` is the parent for just the blank placeholder. The meaning of `dda` is unclear, and in both places the value is simply the tile cell being populated.

I'll rename it to `pTileCell` in both scopes. The `p` prefix follows the Hungarian-style naming the project already uses: `m_n`, `m_s`, `n` for ints, and elsewhere `c` and `arr`. I am renaming rather than inlining the lookup into each `CreatePrefab` call because the first block uses the cell twice, and inlining would repeat the `FindChild` traversal and make already long lines even longer. Introducing a helper that returns the cell for a row and column is tempting, since both blocks build the same lookup string. But that would change structure in a pass that should only be about naming, so I'll leave it for later.

The two declarations sit in separate loop scopes, so reusing the same name in each causes no collision. Nothing outside these blocks refers to `dda`. The related cleanups touch other files: `vTrams` in the shot states, `replaceHour` in DCreateTowerUIPrefab, `combi` in YRankingMng, and the misspelled money locals in the mission prefabs. Those are separate edits and do not affect this file. I need to be careful to keep the `"00"` formatting and the name concatenations exactly as they are. Tower lookup elsewhere probably depends on names like `sPrefabName + nYIndex + nXIndex`.

There is nothing new to test in terms of behaviour. The check is that the project still compiles. After that, starting a stage with a hidden-tower tile should produce the same tower and DBlankObjPrefab children, with the same names, under the same tile cells. It should also register the tower in `CreateTowerList` and increment the HiddenTower mission count by one per tower, just as before.